Tests that never start a score server still let the game's requests go to whatever proxy the environment provides, so they can reach a real server. Outside an explicit score-server scope, requests should fail fast against nothing. The unreachable-server test should then need no special setup.

Right now `Scores` takes an optional port. The unreachable-server test fakes a dead server by passing port 1, which points `HttpClient.DefaultProxy` at a closed local port. Any test that doesn't open a `Scores` block keeps the process default proxy, which probably comes from the environment's http_proxy. That makes such tests depend on the machine they run on. Instead of asking each test to opt out, I'll set the default once, with a module initializer that points `DefaultProxy` at 127.0.0.1:1 before any test runs. `Scores` already saves the previous proxy and restores it on dispose, so leaving a block goes back to the closed port.

With that default in place, the port parameter has no caller left. I'll drop it, and `Scores` will always start a `ScoreServer` on port 0. `AnUnreachableScoreServerLeavesTheBoardEmpty` then just runs `Play` directly. It should still show "Error:", an empty board without "Rank:", and Filter reachable with RIGHT. Any other callers that pass a port still need a look.